The formula multi-edit page (page 30043) is still excluded from the build, so users cannot open it. It should be available again and work with the current page framework. It must keep filtering rows by the BOMDoorHeaderIDList parameter exactly as it does today.

This presentation code builds its filter from the page parameters through `mPageParms`. If the key BOMDoorHeaderIDList is absent, it breaks out and the filter stays empty, so every row comes back. If the key is present, it appends " and " when the filter already has content. A non-empty list becomes "BOMDoorHeaderID in (...)" via `ToSqlIdList`, and per the comment an empty list yields "1!=1". The page factory wraps case 30043 in SM_PAGES_PENDING, so this code probably never compiled against the current base page. That base probably exposes the dictionary as `PageParms`, so I read through `PageParms` instead of adding a parallel `mPageParms` field that could drift from what the factory passes in.

Other pieces have to come along. The factory case needs its pending guard dropped. The adapter's `SetAdapterControl` likely no longer has a virtual base to override, though that still needs a look. The filter logic itself stays as it is. A test should pin down three cases: a missing key gives no filter, an empty string gives "1!=1", and a populated list gives the in-clause joined correctly after an existing condition.